When a level is won, a "tap to skip" prompt appears for the bonus time. It can still be on screen when the success panel comes up. The player then sees a skip prompt over the win screen. The prompt should be gone once the success panel shows.

SuccessPanelUI.Show takes the level from curPlayingLevel, works out the stars from CurTotalScore against starsTargetDic, sets StarText, and calls base.Show. It never touches the tap-to-skip panel. That panel is shown when the win starts and bonus time begins. If bonus time runs out on its own rather than through the skip button, nothing probably hides it, so it stays over the success panel. The simplest fix is for the success panel to call m_MGame.TapToSkipPanelUI.Hide() just before base.Show(). The success panel is the single place every win ends, skipped or not. Hiding the prompt at each bonus-time exit would be more fragile. Hiding it when it is already hidden, after a skip, should be harmless, but Hide is worth a quick check for that.

The doc comment should also say that the panel appears once bonus time is over. A test should let a won level run through its bonus time without skipping, then assert that the success panel is showing and the tap-to-skip panel is not. The same test should check the turntable panel is not showing, the player level has advanced, and the stars are credited.